When a developer run records against a ghost, reaching the finish ends the recording. The game then treats that finish as the end of a ghost race and pays out coins. A recording session should win nothing. Only real ghost races should pay.

In RacingManager's update, setting m_isSaveDevelop makes it return before any state tracking. m_eOldMainGameState therefore never follows the game's state during a recording. Once the recording ends at FINISH, the tracking code probably sees a jump from a stale old state straight to FINISH. It takes that as a ghost race ending and pays a win. The fix I want is to keep recording m_clsGameManager.m_eGameState into the old state even in the develop branch. Start, pause and finish stay unhandled there. I prefer this to adding a special guard at the payout, because the stale old state is the real cause. Refreshing it keeps any later comparison honest. I'll also correct the comment, which currently claims no state is tracked.

The test should read CXMLManager.GetCoin() before the recording's finish frames run. It should then run two frames rather than one, so the finish transition has time to be processed. After that, it asserts the coin count is unchanged. The test name should say the run wins nothing. The existing checks on the recorded file stay as they are.